The condition item service has redundant code in the methods that return condition items and counts for a parent entity. For the Set and InventoryItem cases, each result is first stored in a one-off local variable and then returned on the next line. I'd like these branches tidied so the code is easier to read. Behaviour, return values and the default handling must not change.

The switch on EntityType handles three cases, among them Set and InventoryItem. Each queries _persistenceService.ConditionItems filtered by ConditionSet.Value or InventoryItem.Value equal to parentId. Each awaits ToListAsync or CountAsync into a local (listByCS, listByII, setCount, inventoryCount) and returns that local straight away. The locals add nothing. They aren't logged, checked or reused, so returning the awaited expression directly is equivalent. I keep the await rather than returning the Task, because the methods are async and the other branches await. Returning the bare task would not compile there.

The filters, the default branches and their comment stay as they are. The list method's default still gives null rather than an empty list, and the count method's default still returns 0. The branches above, which build conditionItemsList and sum conditionItemsCount with inventoryItemCount, are left alone. Other services get similar cleanups at the same time: a redundant local in GetSlopeGeometryAsync, an Enum.Parse round-trip, and an unneeded decimal? cast. Existing tests for the per-parent list and count should keep passing unchanged. They should pin down the Set and InventoryItem results, plus null and 0 for other entity types.